Assembly name lookup and other path handling in the model only treat backslashes as separators. On systems that use forward slashes, a location such as "/x/Foo.Bar.DLL" is not reduced to "Foo.Bar", so assemblies fail to match. Paths using either separator should resolve to the same name.

Today GetAssemblyNameForLocation checks whether the location contains a backslash and, if so, keeps the text after the last one, then strips a ".dll" suffix ignoring case. A forward-slash path has no backslash, so the whole path survives and only ".dll" is dropped, leaving "/x/Foo.Bar". The cause is the assumption that locations always use Windows separators. I'll test for either character and cut at LastIndexOfAny over both. That handles mixed paths too, because the later of the two separators wins. Rewriting every path to backslashes first would also work, but here only the final segment matters, so cutting at either character is simpler. The ".exe" suffix stays untouched, and I'll update the doc comment to match.

The same backslash-only habit turns up elsewhere. ReadableElementName, GetFolderAtPosFromPath and GetPosInPath need both separators. The relative filename in the correctness rule and the directories in the web manifest match should be normalized to backslashes before comparison. There are probably more places, and they still need a look. A test should check that "C:\x\Foo.Bar.DLL" and "/x/Foo.Bar.DLL" both give "Foo.Bar", that a bare "Foo.dll" gives "Foo", and that a ".exe" name is left alone.